In the gold coin test scene, triggering a coin burst a second time picks up where the previous burst left off rather than starting over. It may produce fewer rounds or none at all. Every burst should begin from its first round and run its full count.

GenerateGoldCoin loops while burstRounds is below _totalRounds. burstRounds, mBurstGoldTimer and mLastGoldGenerateTime are fields, and nothing sets them back to zero when a new burst starts. The existing comment says so. After the first BurstGoldCoins call, burstRounds probably stays at or near _totalRounds, so the next coroutine's loop exits immediately or runs only the leftover rounds. The stale timers would also throw off the interval between rounds.

I'll zero all three fields at the top of GenerateGoldCoin, before the while loop, and update the comment to match. The other option is resetting them in BurstGoldCoins, but that spreads the logic over two places and misses any other path that starts the coroutine. If two bursts overlap they still share these fields, so a reset would disturb the running one. That needs a look, but this change doesn't address it.

A test should call BurstGoldCoins twice in a row and check that the second call produces the full _totalRounds rounds at the expected interval.